The agency/signer section of this settings form lays out two-column rows with a pile of throwaway copy variables (`ty1`, `ty2`, `ll`, `lr`, `ll2`, `lr2`) that are hard to follow and easy to mix up when adding a row. I want the two-column rows written in one clear, consistent style, like the cleanup going on in neighbouring forms, so the next person can see at a glance which value drives the layout and which only places the right-hand field. The form must look exactly as it does now.

Today each two-column row in section `s2` copies `r2y` into a local before the left field. The left call to `Ui.Field` advances `r2y` by reference. A second local is then made from the first copy and passed by reference to the right field, so the right field starts at the row's top and whatever it does to its copy is thrown away. That pattern appears three times: parent/name, loc/code and auth/pos. Each uses two fresh names, so six locals do the work of one. The comment already states the rule: only `r2y` moves the layout down, and the right-hand field works from a copy.

I'll keep one local, `yRow`, set it to `r2y` at the start of each row before the left field runs, and pass it by ref to the right field. The double copy adds nothing, because the first copy is never used except to make the second. The one trap is forgetting to reset `yRow` before a new row. After the right field it holds that field's bottom, not the next row's top, so the reset has to come before every left-hand call. `who` sits alone in the left column and does not touch `yRow`. A test or a visual check should confirm that each right-hand field's top still equals its left neighbour's top, and that the caption and the fields below start at the same offsets as before.